After logging in, the workout tab can come up with its header hidden and the start-workout menu item in the wrong state, even though the workout is actually valid. It happens when the log-in's fetch finishes before the tab's fragment has started, so the fragment never hears that validity changed. The tab should show the right header and menu state whenever it becomes visible, whatever the timing. The temporary diagnostic logging added while tracking this down should also be taken out.

The fragment subscribes to mViewModel's PropertyChanged and IsBusyChanged in OnStart and drops those subscriptions in OnStop, which also clears the adapter so the list is rebuilt on resume. OnIsValidChanged is the handler that updates the header and sets mStartWorkoutMenuItem's visibility from mViewModel.IsValid. Any validity change that fires while the fragment is stopped goes unseen. On log-in the fetch can finish before the hub starts, so IsValid is already true by the time OnStart runs. OnStart still marks mHeaderView Invisible until a "Workout" change fills it, and nothing refreshes the validity state.

The simplest fix is to have OnStart call OnIsValidChanged(this, EventArgs.Empty) once, after subscribing, so the view catches up with the view model's current state. I prefer that to keeping the handler subscribed across stop, because the code deliberately pairs every subscription with an unsubscribe in OnStop. It is also simpler than queuing missed events. OnIsValidChanged already checks mStartWorkoutMenuItem for null, so calling it before the options menu exists should be fine. I still need to check the rest of that handler for similar assumptions on a first start.

The Console.WriteLine "[DIAG]" lines in OnStart, OnStop, OnActivityCreated and OnIsValidChanged come out. The matching diagnostic output in the test harness's Phone and core reset code comes out too. A job test should log in on a fresh phone with the fetch finishing before the tab starts, then check that the header and start-workout menu item reflect the valid workout.